Three problems in the pupils screen and the worksheet printing need fixing. Two pupils whose photos have the same file name but come from different folders end up sharing one stored picture, so one pupil shows the other's face. Printing with nothing selected, or with a pupil whose name is empty, can leave imprimir.pdf locked. The small school-style sheet also cuts the text one character shorter than its limit allows. Each pupil should keep their own photo, the PDF file should always be released, and the cut should keep 30 characters.

When a photo is picked, the controller copies it to persistentDataPath under its bare file name, overwriting any existing file, and sets fotoSelected to that path. The old comment says so outright: same-named photos share one stored file. So Bea's foto.png replaces Ana's. I plan to keep the plain name when it is free or already belongs to this pupil (localFilePath equals fotoSelected). Otherwise I try numbered names until one is free, then point fotoSelected at the path actually written. I prefer that to a hash or GUID because existing stored names stay as they are. Deleting a pupil reloads the tiles while an earlier reload may still be waiting on photo coroutines, which can double up tiles. A counter of started reloads lets the older one destroy its pending tile and stop. In the prefab, drawPhoto should dispose its WWW once the texture is placed, so the stored file is probably not held open. While there, the z of the image position should come from localPosition, not world position.

In createPDF the FileStream passed to PdfWriter is not closed on every path. If nothing is written, or building a page throws, imprimir.pdf stays open. I'll hold the stream in a using declaration so it is released on every path. A pupil with an empty name makes PdfPTable get zero columns. That probably fails and ends the export, so it gets at least one empty column.

In CreateFichaScript the text passes through when its length is 30 or less, but a longer one is cut to 29. That does not match the limit, so the cut should leave 30.

Tests should pin these down. The escolar/pequenyo case should now expect 30 text characters. Two pupils with foto.png from different folders and widths 40 and 60, one then deleted, should leave a single tile whose stored photo is 40 wide. Printing with nothing selected should leave imprimir.pdf openable with FileShare.None. The AddPupil helper needs optional photo path and width parameters for this.